A SpinTextBox marked read-only still changes its value when the user presses the Up/Down arrows, PageUp/PageDown, or uses the increase/decrease commands or buttons. Read-only spin boxes should ignore all of these inputs, and arrow keys the control uses should not also reach other handlers.

Today the increase and decrease command handlers only check that the sender is a SpinTextBox before calling OnIncreaseSmall or OnDecreaseSmall. HandleKeyDown only returns early on a null cast. Neither looks at IsReadOnly, so a read-only box can still spin. The fix is to return before any step when IsReadOnly is set. I put this guard in each entry point, not inside the OnIncrease/OnDecrease methods, because other code may probably call those methods on purpose and should still work. In HandleKeyDown one early return covers the arrow and page keys together. The older SpinTextBox in BraveRex.OldControls has the same gap and needs the same guards in its command handlers and in OnKeyDownClass. That class handler also runs for events already marked handled.

I also set e.Handled for Up and Down once the control has acted on them, so the arrow press does not also move focus or scroll a parent. I leave PageUp and PageDown as they are for now. Tests should check three things. On a read-only box, keys and commands leave the value unchanged. On an editable box, Up and Down change the value and mark the event handled. A read-only box does not mark those keys handled.